A test in SIV.Library.Tests checks that ViewConsultaDetalhada exposes the expected EscopoDravolinId, but the assertion compares a string to the raw value returned by Banco.Valor and does not match as intended. The check needs to compare the values as text so it reliably confirms the view row before Consultar runs.

The test inserts rows into SivWin_ProcedimentosEscoposSerpro and SivWin_ProcedimentosEscopoServicoSerpro with a known escopo Guid. It then reads EscopoDravolinId from ViewConsultaDetalhada through Banco.Valor and compares the result with escopo.ToString(). Banco.Valor probably returns an object, perhaps a Guid or a provider-specific type. If so, Assert.Equal resolves to the object overload, and a string never equals a non-string object even when the text is the same. That would make this guard fail spuriously. The guard matters because, as the comment notes, a failing Consultar opens a modal message box.

The smallest fix is to call ToString() on the returned value so both sides are strings. I could instead parse into a Guid, but that assumes the provider's return type. Text comparison works whether the driver hands back a string or a Guid. If the view returns no row, Valor likely gives null, and ToString() would throw. That still fails the test before the modal Consultar call, which is what the guard is for. Nothing else in the test needs to change.